Two tests each generate a self-signed certificate with openssl and add it to the local machine's MY store using the same copied block of code. The duplication should go, so that each test only names the common name it needs and keeps the store for cleanup.

Right now ChosenClientCertificateLabelIsFoundAgainAfterRestartAndPrefilled makes a fresh directory with FtpServer.NewDir and runs openssl req -x509 with CN Parent-Test-CA, valid for two days. It then loads c.crt into an X509Certificate2, opens the LocalMachine MY store read-write and adds the certificate. GetCertFindsTheStoreCertificateBySerialAndIssuer in SendTests repeats these steps, naming its directory variable dir instead of certDir, with CN Test-Client-CA. Apart from that variable name, the only thing that differs is the common name.

I'll move the steps into a shared helper on FtpServer, since that class already owns NewDir and Run. The helper takes the CN, returns the certificate, and hands the opened store back through a ByRef parameter. The callers use the store later, probably in their Finally blocks to remove the certificate, so it has to come back out. That also means System.Security.Cryptography.X509Certificates has to be imported in FtpServer. Each test should still do exactly what it did before, and the label check on SerialNumber should still pass.